The built-in function mapper still uses the old rule-priority and migration-status names, while other replacers (TO_CHAR, user-defined functions, interval and ALTER TABLE rules) are moving to one shared set. Calls should be reported as either a direct conversion or a transformation with a warning, using the same terms as everywhere else, so assessment reports stay consistent.

Today the delegate runs at PriorityLevel.Early. It marks a converted call as FunctionMigrationStatus.Supported, or as PartiallySupported when the mapping carries a targetIssue, in which case it also attaches the EWI decoration to the new node. It passes ctx.OriginalNode straight to AssessmentDecorations.SetMigrationStatus. The sibling rules are switching from Level10, PRIORITY_10 and AboveAverage to High, and from Partial and WithWarnings to Transformation. So this file moves to High, maps Supported to Direct, and maps PartiallySupported to Transformation. The warning-carrying case keeps its decoration and simply uses the new name. The status still goes on the original node, not the rewritten one, so reports show the call as written.

SetMigrationStatus probably now expects an ISqlNodeWithSignature, so I cast ctx.OriginalNode to that. I still need to confirm that every node this delegate handles implements the interface, because a hard cast throws if one doesn't. Several rules that used to differ in priority now share High, so I should look at how ties are ordered. The ordering of this mapper against the UDF rule matters most. Tests should check that a clean mapping yields Direct and that a mapping with an issue yields Transformation plus the EWI, both on the original node.